The graph views compare MainViewModel.ViewMode, VMViewVMType and DeviceViewDeviceCategory against bare numbers, both in the graph node code and in the window code that sets or switches on these values. The meaning of 0, 1, 3 and 4, and of bits 1 and 2, only shows in comments. Because the view modes are not numbered in order, it is easy to get them wrong. I want these comparisons and assignments to use named values, with the numbers and behavior unchanged, so the producer and consumer sides plainly agree and future edits don't break that agreement by accident.

The graph node code branches on MainViewModel.ViewMode using literals. 0 is the subnet grouping, 1 is the agent grouping and 3 is the device view. Elsewhere 4 is the VM view. Device children depend on bit 1 of DeviceViewDeviceCategory for LAN, server-attached devices. SANRootGraphNode.GetChildren checks 0x00000002 for SAN devices and returns null, not an empty list, when that bit is clear. The VM branch tests VMViewVMType against 1 for EvteTo proxies and 2 for Hyper-V hosts. The window code produces the same numbers: it returns 0, 1, 4 or 3 from the view-type mapping, switches on them to build topologies and map view indices, and assigns 1 or 2 to VMViewVMType from the radio buttons. A details property page also collapses rows when ViewMode is 1.

The problem is that the numbers are duplicated on both sides with nothing tying them together. The sequence skips 2, and within the same files 3 and 4 appear in a different order than one would expect. That makes misreading likely. The comments that explain bits 1 and 2 are the only documentation.

I'll add public constants on MainViewModel: VIEW_MODE_SUBNETS, VIEW_MODE_AGENTS, VIEW_MODE_DEVICES and VIEW_MODE_VMS for the view modes, VMTYPE_EVTETO and VMTYPE_HYPERV for the VM type bits, and DEVICECATEGORY_LANDEVICES and DEVICECATEGORY_SANDEVICES for the device category bits. They must be const, not static readonly, because the window code uses them as switch case labels. They must keep the existing values exactly: 0, 1, 3, 4, then 1 and 2, then 1 and 2. Changing any value would change behavior anywhere the modes are still stored or compared numerically. An enum would read better, but ViewMode and the mask fields are integers, and converting them would spread casts through every consumer. Constants on the view model keep this a pure rename at each use site.

The semantics stay exactly as they are. The bitwise tests still use & with != 0 or == 0. The SAN path still returns null when its bit is clear. The -1 fallback in the view-mode mapping, which GetViewInfoIndex sends to the subnet slot, is not a mode I'm naming, so it stays a literal. The existing comments about bit positions can stay, since they still describe the values.

Alongside this node code, I need to update the window's view-mode mapping, the topology switch, GetViewInfoIndex and the VM-type radio handlers. The device-category radio handlers probably need the same treatment and are worth a look. I also need to update the property page check for the agent view. I should search the project for any remaining ViewMode, VMViewVMType or DeviceViewDeviceCategory compared against or assigned a number, so that no site is left mixing literals with names.

A test should pin the constant values to 0, 1, 3, 4 and to 1 and 2 for both masks. It should also check that each view type round-trips through the view-mode mapping and GetViewInfoIndex to the same index as before. Finally, SANRootGraphNode.GetChildren should still return null when DeviceViewDeviceCategory lacks the SAN bit.